After Deploy, when XadesSig.Initialize fails on its own, for example on an unsupported platform or an unexpected exception, GetErrorMessage does not return that failure. It returns whatever a stale invoker holds, or throws when the invoker is null. Callers need the message that explains why Initialize failed, and GetErrorMessage must never throw.

Today GetErrorMessage checks only isInitialized. Once Deploy has run, it always calls invoker.GetErrorMessage(). Initialize writes its own failures into errorMessage: on the unsupported-platform branch it returns NOT_SUPPORTED_ERROR, and in the catch it returns OTHER_ERROR with e.ToString(). Neither path touches invoker. So the caller either sees an older invoker's text that has nothing to do with the failure, or gets a NullReferenceException when no invoker was ever set.

I want "no invoker answers for this failure" to be recorded in the object's state. Both failure paths will set invoker to null, and GetErrorMessage will fall back to errorMessage when isInitialized is false or invoker is null. The other fix would be to add a flag for who owns the last error. Clearing invoker is simpler, and it also stops later calls from reusing a half-set-up invoker. The sibling wrappers, XadesBpSig and the one that never read the invoker's message, need the same treatment so that all of them behave alike. A test should call Finalize after Deploy, then Initialize, and check that GetErrorMessage returns the wrapper's message and does not throw.